When inactive accounts are hidden in the report, a control account's total row is meant to be dropped if it has nothing to show. Today a control account whose total column reads as a zero amount stays in the list and in the printed table. Such zero-total control accounts should be hidden like blank ones, so the report stays uncluttered.

When adding a control account's total, the code checks whether the last ListView1 item is that same account's header row (matched on the indented Number and Name text). If ShowInactiveAccount is False and that row has fewer than 5 subitems, or has 5 with an empty fifth subitem, it removes the row from ListView1 and the last row from PrintTable. The trouble is the emptiness test: the balance column is probably filled with formatted numbers, so a zero balance arrives as text like "0.00" rather than "", and the row survives.

I will compare Val of SubItems.Item(4).Text to 0 instead of comparing the text to "". Val returns 0 for an empty string, so blank rows still get removed, and zero amounts in other formats do too. I should check how the column is formatted: if it ever carries currency symbols or thousands separators, Val may stop early or read a nonzero figure as 0, and that needs a look. A test should cover a blank total, a "0.00" total, and a nonzero total, checking ListView1 and PrintTable stay in step.